The alliance test file's comments still carry tracking references: the header says "(issue 11)", and the comments above the individual tests open with "Job 49:", "Job 50:" or "Job 51:". Those numbers belong to a planning list and mean nothing to someone reading the tests. They will also go stale as the list changes. I want the comments to describe only the behaviour each test checks, in plain words, with no issue or job numbers. The tests themselves should not change, and the file's description of the server stubs and game data should stay as it is.

The file opens with a header comment that describes the alliance jobs: browse, apply, create, members, applications, posts, technology donations, the alliance and resource wars, and the challenge tournament. It says the server answers come from stubs/GameServer/data/server.txt and that flags and technologies come from AllianceFlag and AllianceTech. That header is tagged "(issue 11)". Each test comment above a [Fact] starts with a job number. Job 49 covers the alliance button, creating, the leader's management and the bulletin. Job 50 covers the resource war and the alliance battle scene. Job 51 covers the tournament ring, the brackets and support. Apart from those prefixes, the comments already say what the test exercises.

These numbers point to an outside planning list and are not understandable from the code alone. They don't help anyone reading a failing test. Once the list is renumbered or closed, they would become misleading. The description that follows each prefix is the useful part.

My plan is to delete only the "(issue 11)" parenthetical and the "Job N: " prefixes, then capitalise the first word of what remains so every comment still reads as a sentence. The other option would be to reword the comments more broadly, or to keep the grouping by adding section headings such as "resource war" in place of the job numbers. I'm not doing that. The test names and the descriptions already show the grouping, so adding headings would be more churn for no real gain. Keeping the wording otherwise the same also keeps this change easy to review.

There are a few edge cases to watch. Several comments wrap onto a second line. That continuation text stays exactly as it is, so the line breaks may end up a little uneven, and I accept that rather than reflowing everything. Some sentences begin with an article that now needs a capital: "the alliance button" becomes "The alliance button", "a new alliance's name" becomes "A new alliance's name", "the war list's tournament" becomes "The war list's tournament". "Supporting" needs its first letter raised as well. The parenthetical quotes about "the code's own message(s)" stay untouched, because they describe real behaviour and are not tracking references.

Other files probably carry the same kind of issue or job tags in their test comments. I should search the project for "Job " and "issue " in comments and clean those up the same way, so the convention is consistent. I'll also check whether any documentation points readers to these tests by job number. If it does, that reference needs updating too.

No test behaviour changes, because only comments are touched. The existing tests should still compile and pass unchanged, and that is the only check this needs. No new test is called for. A quick scan afterwards should confirm that no "Job" or "issue" tag is left in this file.